The part 56 result tests never check that the packing order sheet can be viewed for a coil job once its packing data is saved. A regression there would go unnoticed. I want the test to confirm that viewing this sheet works and produces no error message.

Right now the coil-job test in Part56ResultTests saves packing data. It asserts the "Data Save Completed." message and then checks CS_PACKING_ORDER_ITEM for JOB_NO '2': two rows with a pack number and no cancel flag, and a total QTY of 4. After that it closes the form and opens CSPAR2 from the menu. The view path for the packing order sheet is never exercised for a coil job. So a failure there, probably surfacing as an error message from the form, would not be caught. The fix for that path probably lives in another file and still needs a look.

Before the form closes, I clear the messages, run a click on BtnView through Ui.Run, and assert that Messages() returns an empty string. Clearing first keeps the earlier save message from hiding the result. I check for an empty message buffer rather than for specific output, because a clean view is expected to say nothing. The rest of the test stays as it is.